In the ColorPicker template resource code, the template-builder class declares its cached apply-handler fields under two-letter names such as uc, ug and vh. These names say nothing about which visual state, state group or setter each delegate belongs to. Anyone debugging visual-state behaviour, or checking that a handler is wired to the right state, has to work backwards from usage sites to learn what each field means. The wanted outcome is for every cached handler field to carry a name describing its role. Behaviour must stay exactly the same: the same delegate types, the same caching, the same number of fields.

Today the nested builder class declares three groups of public fields. There are twenty-two of type X.XamlApplyHandler18, ten of type X.XamlApplyHandler19, and fourteen of type X.XamlApplyHandler2, all named with opaque two-letter identifiers. At the usage sites each field is lazily filled and then reused. VisualStates use `field ?? (field = OnXxxCreated)` and setters use `field ??=` around a lambda that calls MarkupHelper.OnTemplateMemberCreated. So every materialization shares one delegate per state, group or setter. The fields work fine, but nothing in their names tells a reader which one is which.

I am giving each field a descriptive name taken from what it is assigned to at the usage sites. The XamlApplyHandler18 fields serve individual VisualStates, so they become names like previousColorCollapsedVerticalStateHandler, following the On…Created method each one caches. The XamlApplyHandler19 fields serve VisualStateGroups, such as OnPreviousColorVisibilityCreated, so they get a GroupHandler suffix. The XamlApplyHandler2 fields serve setters, such as the HSV channel-label setters that put "S" on _Channel2TextBlockSubject, so they get a SetterHandler suffix naming the state and target. I am keeping the declaration order and the per-type grouping, so the mapping from old name to new name is one-to-one by position. I am not reshaping the caching into something else, such as static fields or a dictionary. That would change allocation behaviour, and this is meant to be a pure rename.

The main risk is a mismatch: the file that assigns each field must be renamed in step with the declaration. The state and group fields are easy to pair by their On…Created method. The setter fields need care, because their lambdas all look identical. I have to match each one by the setter target and value next to it, for example Channel1 text "H", or the alpha-disabled targets. A field that is mismatched would still compile, since every field of a given type shares that type. It would only be misleading, not broken. All the usages of the old names in the other generated files also need updating, or the build fails on unknown identifiers.

For testing, the build itself catches any missed reference. Beyond that, a ColorPicker smoke test should check that switching the color representation, toggling alpha enabled, and changing the previous-color visibility still apply the same setters as before.